Under Mono, once a user has opened the rename menu or the scenario template menu, closing the board window can crash the program with a fatal exception. The text boxes hosted in those drop-downs are never disposed when the window closes. Their finalizers then run after GDI+ has shut down. Closing the window should release both boxes so the program exits cleanly.

The form's Dispose currently disposes `components` and then calls the base class. It assumes each menu item tears down its drop-down and the controls hosted in it. Mono's ToolStripMenuItem does not do that. So `toolStripTextBox_rename` and `templateTextBox` survive the form. Once they have been shown, their native controls exist, and their finalizers try to lay out their menus after GDI+ is gone. That ends the process fatally. The simplest fix is to dispose these two boxes explicitly inside the `disposing` branch, after `components.Dispose()`. They are the only drop-down-hosted text boxes in question. Chasing a general "dispose every drop-down" walk would be broader than needed and could double-dispose on .NET, where the menu item already handles it. Disposing a ToolStripTextBox twice should be harmless.

The test has to reproduce the real path. First it opens the `toolStripMenuItem_Pname` and `ToolStripMenuItem_rename` drop-downs and clicks into the rename box. Then it right-clicks a selected row in `dgv_scenario`, opens the template box's owner item, and clicks into that box. It should assert that both hosted controls are actually created, close the menus, and finish the form. Afterwards it asserts that both boxes report IsDisposed.